The duel result screen is hard to read and maintain. It derives from a base class whose name suggests profile saving, although it actually serves as the shared base for menu screens. Its members are also full of short, meaningless names: a flag set on entry, a world method called before a replay, a replay-source property, the enabled check for the replay button, and the player fields behind the name and win labels. I want the screen to use descriptive names that match the rest of the result and menu screens, with no change in behaviour, so people can follow the duel and replay flow without guessing.

Right now `DuelResultScreen` derives from `ProfileSaver`. On entry it sets `abu` to true, pauses the race through `RaceTrackController.OnPausedChanged(true)`, pushes itself onto the `MenuStack`, and builds its layout. Its `CanLeave(ref bool)` override always sets the flag to true. When replay is clicked and the parent node is a `ServiceLocator`, it calls `World().j()`, fills `ReplayStartState` from `World().b().ke` and `Ghosts.er`, and then changes state. While building the layout it calls `ah()`, wires the buttons, enables replay based on `World().B()`, and fills the player labels from `aIZ` and the win labels from `aiC`. When `duel.IsReady` is true, the player's count gets one added.

None of those names says what it does, and the base class name is misleading. The other result screens are being moved to the same vocabulary at the same time. `RaceFinishedScreen`, `RaceFinishedDuelState` and `DisqualifiedScreen` now derive from `MenuScreen` and override `ShowSubScreen`, `OnBackRequested` and `LayoutPages`, and they call `CloseSubScreen` and `InitMenuBar`. This screen has to follow. Once the base and the shared types are renamed, its overrides and member accesses would no longer resolve, so the project would not compile.

I'm treating this as a pure rename and not adding aliases or forwarding members that keep the old names alive. Keeping both sets of names would leave two vocabularies for the same things, which is the confusion this work is meant to remove. Concretely, the screen will derive from `MenuScreen`. The flag becomes `BlocksInput`, and `CanLeave` becomes `HandleBackPressed` with the same `ref bool` signature and the same body. On the world object, `j()` becomes `BeginFinish()`, `b().ke` becomes `FocusSkier.Context`, and `B()` becomes the property `IsRunning`. `Ghosts.er` becomes `LeaderRank`, `ah()` becomes `InitMenuBar()`, and the duel item fields become `Name` and `Points`.

Turning `B()` into a property means the call site drops its parentheses, the same way `Global.ElapsedTime` became a property in the disqualified screen. I need to confirm that `HandleBackPressed` on the new base really is the renamed `CanLeave`, with the same parameter and the same accessibility. If it isn't, the override either fails to compile or quietly binds to something else. The same check applies to the `OnEnter` override.

The logic itself should not move. The player keeps the +1 on points when `IsReady` is true, the P1/P2 wins texture choice stays as it is, and so do the `NeedsRefresh` path and the `DUEL_FRIEND` branch. I'm keeping the renames strictly mechanical so none of these conditions gets touched by accident.

Other code has to change along with this screen. That includes the base class itself, the world type that exposes `BeginFinish`, `FocusSkier` and `IsRunning`, the ghosts object, and the duel item type. Any remaining subclass of the old base also needs updating, and I still need to search the project for those.

The compiler is the first check. After that, a test should confirm the screen behaves exactly as before. The name and win labels should show the same values, including the +1 case. The replay button should be enabled exactly when the world reports it is running. Clicking replay should fill `ReplaySource` and `ReplayData` from the focused skier's context and the ghosts' leader rank. A back press should still report true.